The serial "send a command, wait for the reply line that starts with the command word" logic is written out separately in more than one device class. Every copy has to be kept in step by hand, so a fix made in one copy can be missed in another. One shared behaviour is wanted, with no change to what callers see.

Right now Cmd(cmd, timeOut) returns null if the port is not open. Otherwise it takes the first space-separated word of cmd, clears Com.qRX, enqueues cmd on Com.qTX, and then reads trimmed lines with X_dqTimed until one either equals the word or starts with the word and a space. It returns null when timeOut runs out. The other device class's Cmd does the same thing on its serial path, mixed in with a WiFi branch. I'm moving the serial loop into a static helper in Util that takes the com object, the command, the word and a millisecond timeout. Both classes will call that helper. The WiFi branch stays inline, because it reads Packets from a different queue.

Here Cmd keeps its open-state check and passes in the word it derives, so behaviour should stay identical. That includes a line of exactly the word matching, and a prefix without a space not matching. Once this Cmd no longer uses Stopwatch, the System.Diagnostics using can go. A test should pin down the reply matching and the null return on timeout.